The shared helper calls used across the trading client have names that don't say what they do, and several do the same job under different names. An account-ID check is called as if it validated emails. Product-code conversion goes by three names, scrip lookup by symbol by two, and the market-protection default by two. Readers keep misreading these calls, and new code picks whichever variant it finds first. Every call site, including this helper file, should use one name per job that states its purpose. Order, square-off and display behaviour must not change.

In this helper file the call sites lean on a handful of shared routines whose names mislead. The account check before a square-off or order placement calls DataValidator.ValidateEmail on pos.AcctId or obj.AcctId. It returns early when the check fails. The comment above one of them even has to explain that the account id passes "the same validation used for emails". Product codes go through ExchProd_Data.UFT_ConvertToActualProduct with UFTDataForm.Long for display text and UFTDataForm.Short for outgoing order parameters. Scrip lookups for the basket log strings use ScripsStore.GetScrip(exchSeg, tradingSymbol). Market protection is applied through DataValidator.ValidateMarketProtection, which takes the order parameters by ref, so it adjusts the order rather than just checking it.

The trouble is that the same operations go by different names elsewhere. Product conversion also appears as ConvertCode and GetPrd. Symbol lookup also appears as GetMwItem. The protection-percentage default appears as both ValidateNumericField and GetValidMktProt. I want one name per operation, describing what it actually does. ConvertProduct covers every UFTDataForm target. GetByTradingSymbol distinguishes the symbol lookup from the peer-on-exchange lookup. CheckAccountRestriction covers the account gate. ApplyMarketProtection names the routine that modifies the order. GetMarketProtection names the one that returns a percentage.

I'd rather do a straight rename of each routine than add wrappers or obsolete aliases under the old names. Aliases would leave both spellings in circulation, and that is the problem I'm trying to end. Folding the duplicates into one method only works if they really are equivalent. Before collapsing ConvertCode and GetPrd into ConvertProduct, I still need to confirm they map the same inputs for the DESCRIPTION and LocalDB forms. The same goes for GetMwItem against GetScrip, and for ValidateNumericField against GetValidMktProt. If any of them differs for some input, that difference has to be preserved or deliberately resolved, not lost quietly.

One thing I'm keeping as it is: the public UFT_Helper.ValidateEmail wrapper keeps its name. It probably has callers outside this file, so only its body switches to the new account check. I should look at who calls it before deciding whether it deserves its own rename later. The early-return behaviour in the square-off and order-placement paths stays exactly as it is. So does the "only if mktProtValue is greater than 0" guard around applying protection. The marker replacement for _MIS_, CNC_, _NRML_, _CO_ and _BO_ still substitutes only the first match and leaves the text alone when the display name is empty.

Beyond this file, every caller of the old names has to move in the same change or the build breaks. That includes the block-rule view, the order-entry price-type handlers, the basket order handlers, and the order-entry view model, where the amount-to-quantity check and the symbol and account control methods also get clearer names. I'll search the whole project for each old identifier, including reflection or string-based references if any exist, so nothing is left dangling.

Tests should lock in that behaviour is unchanged. Converting "I", "C", "M", "H" and "B" in Long form should give the same display names as before. Short-form conversion of a position's product should produce the same order product. A failing account check should still stop the square-off and the order placement before anything is built. Market protection should be applied only when the parsed value is positive. The basket log strings should still tolerate a null scrip from the symbol lookup.